Revising a document together with its dependent documents gives wrong results in several ways. The parent can get the wrong revision number or series, because values left over from the children's processing replace the ones in the request. Comments pile up from one released document to the next. Error details point at the wrong clone file record. A missing task result can crash the run. A rolled-back batch still records affectivity and reports partial success. Each document should carry its own requested revision, comment and clone reference, and a rollback should report a clean failure.

The method reads a set of request-level values from the first INPUT_MAIN row: REVISION_COMMENTS, REV_NO_INDEX and REV_SERIES_ID. It then loops over the document rows and reuses the same locals for every row. According to the existing comment, children are processed before the parent and the child branch writes to iReviseSequence first. So when the parent row is reached, iReviseSequence and iRevisionSeriesId no longer hold what the caller asked for. The comment treats this as a natural way for the parent to get "its own revision plus one", but it also means an explicit REV_NO_INDEX is lost. I want to keep the parsed request values in their own variables, iRequestReviseSequence and iRequestRevisionSeriesId. At the top of the parent branch I restore iReviseSequence and iRevisionSeriesId from them. After that, the -1 check and the fallback to iOldReviseSeriesID work exactly as they were meant to. An alternative is to stop the child branch from touching these variables, but I would rather not change child behaviour here. Restoring the values at the single point where the parent needs them is narrower.

Comments have the same shape of problem. sComments is shared, and for each row with DOC_STATUS 1 a sentence is either added to it or used to seed it. A second released row therefore inherits the first one's text. I will hold the request text in sRequestComments and reset sComments from it at the start of every row's comment handling. Each released document then gets the request comment plus one sentence naming the login. A row that is not released gets the request comment unchanged.

In the error-detail pass, the statement built with BIZLOGIC 1007 passes iCloneFileId. That variable is whatever the last row of the first pass left in it. The first pass already records a CLONE_FILE_ID on each row of oDsDocInput, so the right value is that row's own column. I still need to check that the column is set for every row that can reach this point. A row with an empty value would probably produce a broken statement.

The task lookup tests oDsTask != null || … with or-operators. If oDsTask is null, that goes on to read oDsTask.Tables and throws. If it is not null, the condition is always true, so Tables[0] is read even when there are no tables. Changing it to oDsTask != null && oDsTask.Tables.Count > 0 fixes both cases. I drop the row-count check because the for loop on Rows.Count already does nothing for zero rows.

At the end, affectivity is recorded whenever any row has IS_SUCCESS = 1, even when bSuccess is false and the transaction was rolled back. That leaves affectivity records for work that no longer exists. I will also require bSuccess. The return code gives bTaskSubError priority, so a rolled-back batch can report SUCCESSFUL_WITH_ERROR. I will test !bSuccess first so a rollback reports FAILED, and return SUCCESSFUL_WITH_ERROR only when the batch is committed with task sub-errors.

Tests should cover several cases. A parent with children and an explicit REV_NO_INDEX should keep that index and series on the parent. With no index, the parent should still get its old internal revision plus one. With two released documents, each should get exactly one added sentence. With several rows, each error entry should carry its own CLONE_FILE_ID. A null or empty task result should not throw. A rolled-back batch with a task error should return FAILED and add no affectivity table.